In this geoprocessing tool, the code that matches areas to their sub-areas uses names that point to an "error" feature class. The sub-area key index is called FCErrIdx, and the sub-area features and query are named efFeature and efQuery. A comment even has to warn readers that the index really comes from the sub-area class. This makes the code hard to follow and easy to misuse. I want the names to say what they hold, the sub-area key index, features and query, without changing any behaviour.

Right now the tool reads two key field names from the parameters, chiave_area and chiave_sottoarea. It looks up their indexes: FCAreaIdx in inFeatureClass and FCErrIdx in subAreaFeatureClass. If either is -1, it throws "Campi di ricerca non presenti", which the outer catch reports. The rest of the code then uses FCErrIdx to read sub-area keys in two places. It reads them while collecting keys that pass the where clause, and it reads them in the final pass over all sub-area features for orphans. The loops over sub-area features name the feature efFeature. The per-area filter that selects children by key is efQuery. Nothing here touches an error class, yet the names say it does. The comment "The index is looked up in the sub-area class, not the error class" exists only to undo that misleading name.

The cause is naming, not logic. The "Err"/"ef" names suggest a link to an error feature class, so anyone reading or editing this could think FCErrIdx is valid on error features. If it were used there, it would silently read the wrong column. I will rename FCErrIdx to sottoareaIdx, which matches the parameter variable chiave_sottoarea. I will rename efFeature to subAreaFeature and efQuery to subAreaQuery, which match subAreaFeatureClass. The orphan loop already uses childFeature, so there only the index reference changes. The explaining comment then loses its first sentence. The note that both indexes stay fixed for every feature is still true, so I keep it.

I could instead keep the old names and expand the comments, but comments drift and the name is what readers see at each use. I could also pull the sub-area logic into a helper. That would be a larger structural change with more risk, and it isn't needed to fix the confusion. Plain renames inside one method are the smallest fix.

There are edge cases to check. efFeature is declared in two separate foreach scopes, so both must be renamed consistently, and neither must collide with another local. I need to confirm that no other local in this method is already called sottoareaIdx, subAreaFeature or subAreaQuery. I also need to find every use of FCErrIdx in the method, including the orphan check, so nothing keeps the old name. The compiler will catch any I miss. The where clause, the quote escaping with Replace("'", "''"), the null-key skips and the Contains lookup all stay exactly as they are.

Since behaviour must not change, a test should run the tool on a small dataset. It should include areas with and without matching sub-areas, sub-areas with null keys and orphan sub-areas. It should also include a missing key field, which must still raise "Campi di ricerca non presenti". The outputs should be checked to be identical to those from the current code.